In the two facility sprite size checks, the child object holding the sprite is stored in a local named `b1`. That name says nothing about what it holds. It should be renamed to something descriptive so the checks are easier to read and maintain, with no change in behaviour.

Both `if (!isAnimation)` blocks do the same thing. They take the first child of `facility.Prefab`, store it in `b1`, read its `UISprite`, and compare `sp.width` with an expected width computed from `model.Length` and `model.Width` times 64 divided by 2. The name `b1` gives a reader no hint that this is the object carrying the sprite being validated. I'll call it `spriteObject`, since that says exactly what it is, and use the same name in both places so the two checks still look like copies of each other.

I could pull the shared lookup into a helper. I'm leaving that for now because the request is only about readability, and a pure local rename cannot change behaviour. The child index, the width formula (the second check adds Width + Length in the opposite order, which gives the same sum) and the mismatch handling all stay as they are. The variable is local to each block, so nothing else should need updating. Tests don't need to change; a successful build and the existing size checks behaving as before are enough to confirm it.